Clients of the test server have no way to move files to or from the server's data folder. Today the server only exposes the test service. The server should also offer a file endpoint at a configurable address that reads, writes, deletes and checks files under the data folder. It should open when the server starts and close cleanly when it stops, so clients can transfer whole files alongside their test calls.

Today Start builds a single ServiceHost around the TestService instance, adds the ITestService endpoint via CreateBinding(config.ServiceAddress) and opens it. Stop tears that host down with its own try block. Nothing serves files, so a client needing data-folder files has no route. I am giving the server a second host, fileHost, built around a FileService instance rooted at config.DataFolder. It is exposed as IFileService at config.FileServiceAddress through the same CreateBinding, so quotas and buffer sizes match the test endpoint and large blocks are not rejected. I open it right after the main host. The configuration therefore needs a FileServiceAddress, and that part still needs a look.

For shutdown, I add a small CloseHost helper rather than copying the existing block. It closes with a 5-second timeout, tolerates null and aborts if Close throws. Stop closes fileHost first and nulls it. I leave the existing host teardown as it is. A test should start the server and round-trip a file through both upload and download. It should confirm that a path escaping the data folder returns InvalidPath, and check that Stop followed by another Start does not fail with the address already in use.